The processor-type enumeration uses mixed, inconsistent member names that vary from file to file, which makes comparisons hard to read and maintain. It should use one consistent, descriptive naming scheme everywhere. The project-template path should also stop hard-coding a Windows-only backslash separator.

Here, main-file generation checks whether driver-style APIs are used and whether the device has more than one usable processor with `processor.Type` equal to `CyDcProcessorType.eCM4`. If so, it picks `MAIN_INIT_FIRST_CORE`. That member is being renamed to `CortexM4` along with the rest of the enum, such as `None` becoming `NoTarget` and the 8051 variants becoming `DP8051`. Every reference, including this one, has to move in the same step or the build breaks. The condition itself stays the same, so a test should confirm that a multi-core, driver-style device whose processor is a Cortex-M4 still gets the first-core init.

While I'm in this file, I'll also fix the template directory. It is a `const` string written as "templates\projects", which only works where backslash is the separator. `Path.Combine` builds it with the platform separator. Its result is not a compile-time constant, so the declaration becomes a plain local. The result still goes through `CyBasicPath.Combine` with `templatesDir`. Whether that helper normalises mixed separators still needs a look, and a test should check that the resolved template path exists.